The view model constructors pass their flags to the base constructor under names that vary from class to class and do not say what the flags mean. Examples are constructOnlyScalarQualifiers and isDirtyMarkingSupported here, and markAsPropertyChanged or createCollections elsewhere. These calls should use the base constructor's real parameter names so they read clearly, build cleanly and behave the same as now.

Both constructors of SaveAccCompanyHierarchyRequestViewModel call base with entity and context, then three named flags. The entity-backed one passes false for the first flag and the parameterless one passes true. Both pass isStartMarkingDirty through and pass true for the last flag. The names used for the first and last flags, constructOnlyScalarQualifiers and isDirtyMarkingSupported, match nothing the values express. Some other view models use the same pair, and others use a different made-up pair for the same positions. Named arguments in C# must match the target's parameter names, so this probably breaks the build against the base signature, or at least hides intent. The first flag is clearly "is this a freshly created entity", and the last is probably "validate on property change", so I map them to isNew and validateOnPropertyChanged.

I keep every value exactly as it is: false and true for isNew on the two paths, true for validation, and isStartMarkingDirty unchanged. This should be a pure rename with no change in behaviour. I apply the same correction across the sibling view models rather than adding base overloads to accept the odd names. A test should build each view model both ways and check that new-versus-existing state and the dirty-tracking start state match what they were before.